The job-track display refreshes every minute, but when a branch's last assigned job is finished, the Assigned grid keeps showing it. The grid never goes empty, so staff see a job as still assigned after it is done. An emptied list should empty its grid on the next refresh. The same applies to the Finished grid. A regression test should cover a branch whose only job gets finished.

The refresh runs PaJobTracker and assigns each result table to its grid, dgvAssigned from table 0 and dgvFinished from table 1. It does this only when that table has rows. If a branch's single assigned job is finished, table 0 comes back empty, the guard skips it, and the grid keeps its old rows. That is the cause. The fix is to drop the row-count check and keep only the table-count check. A grid is then always rebound to its table, and an empty table clears it. I keep the table-count check because a missing result set should still leave the grid alone. Then the colour styling is reapplied as before.

The test goes in the Part003 tests. It saves a sales invoice and switches ZenbeVia.General.BRANCHID to a branch id unique to that invoice, so no other jobs mix in. It inserts one tblJobTracking row for that branch. Then it invokes tmrJobTrack_Tick by reflection twice: once before finishing and once after calling spFinishJobSlip. It asserts the Assigned grid's non-new row count goes from 1 to 0. I restore BRANCHID in a finally block so other tests are unaffected. I'm assuming spFinishJobSlip with EmployeeID 0 finishes the branch's job; that still needs a look.